Starting a stage doesn't really work yet. The map has no weapons, effects or spawn prefabs to draw from, and the in-game HUD and KO screen are never loaded. So enemy waves can't come in and a mission can't be fought or followed. Building the scene should provide all of these, so that a mission plays out: fighters spawn, fight, take damage and get knocked out.

Right now the scene setup fills MapManager's outfitList with placeholder objects and then activates the map, but it never sets weaponList, fxList or spawnList. On the UI side it loads the menu, dialog and pause prefabs but not objGameUI or objKO. With spawnerBasic and Wave now spawning fighters through MapManager and GameUI, and with floating damage numbers to show, anything that indexes those lists or opens the game UI would hit null. I'll load objGameUI and objKO the same way as the other UI prefabs, with Resources.Load.

For the three map lists, each resource is a list view whose children are the prefabs. Code elsewhere probably refers to these by index, so order matters. I don't want a name-based lookup that could reorder them. Instead, a small helper loads the view and copies its children by GetChild(i) into an array sized to childCount. Those children stay asset-side objects, so instantiating them later should behave like instantiating any prefab. If a view is missing, the transform access fails right at scene build, which I prefer to a silent empty list.

A test should check that each list's length and order match its view's children. It should also start a mission and confirm that the status output shows the current bound and the spawned enemies on team 20, each with its objectID and hp.